The form and help-topic identifiers for the windows are inconsistent. They mix prefixes like frm, w, me and e with numeric suffixes and placeholders such as unused or then1000. Several forms open the wrong help page. For example, the simple tutorial-start window points at a generic StartTut topic. Each window should have a clear identifier matching its name and should open its own help topic.

The simple tutorial-start window declares its form identity as cForms.nForm.frmTutStart. It also calls SetHelpTopic with cHelp.nTopic.StartTut when shown. Neither name says which tutorial-start variant this is. The help topic is shared and vague, so users probably land on a generic page instead of one about the simple start dialog. The same pattern runs through the other windows. Help topics are missing or wrong, like PhonoTransc_142 on the media editor, wSystemvorgaben on the printer, and unused on pause and speak test.

I'm renaming both to TutStartSimple, so the form enum and the topic line up with uTutStartSimple. This is better than only patching the help mapping. The enum member has to exist under the new name, and any other reference to frmTutStart or StartTut probably needs a look. Stored per-form settings keyed by the enum name may need checking too. A test should confirm that showing the window sets the TutStartSimple topic.